Freezing a unit is supposed to slow everything it does, but right now its cooldowns actually run faster while it is frozen. A 0.5 freeze halves movement speed yet makes abilities recharge twice as quickly, so the effect partly rewards the target. Frozen units should have their cooldowns slowed by the same factor as their speed.

In the per-frame update, speedMultiplier is freezeFactor times the player's speed factor, and coolDownMultiplier uses the same product with realCoolDownFactors. The comment just below says cooldowns tick at deltaTime divided by the multiplier, so a larger multiplier means slower cooldowns. A freeze factor below 1 therefore shrinks the cooldown multiplier and speeds cooldowns up, the opposite of what the speed side does. The fix is to divide realCoolDownFactors by freezeFactor rather than multiply. Inverting freezeFactor where the cooldown is consumed would also work, but the multiplier is the one place that combines the factors, and the existing 0.05 to 50 clamp stays. Since freezeFactor is only lowered through Mathf.Min in ApplyFreeze, a factor of zero or near zero would push the quotient high. The clamp probably caps that at 50, but I should check what ApplyFreeze callers can pass.

I also need to reword the ApplyFreeze comment so it says the cooldown multiplier is divided by the freeze factor. A test should apply a 0.5 freeze, set coolDown to 5, run one frame, and check that it dropped by about deltaTime times 0.5.